The position-system type enum (Single_GPS, Double_GPS and so on) now belongs under ZalriVia.MainMenu.Settings.Hardware.GPS, but the coordinate comparison form still names it through the old Forms.Settings.Hardware.GPS path, so the project no longer builds. The form has to refer to the enum where it now lives. It must behave exactly as before: antenna 2's pitch and roll boxes and headings appear only on double GPS, and the per-point angle handling still branches on single versus double GPS. Settings that users have already saved must keep their meaning.

The form sits in TorlaLin.Forms.GNSS.CompareCoordinates. It checks the machine's position-system type in several places. When the pitch and roll boxes are set up, TextPictureBox_PitchAntenna2, and in the second layout also TextPictureBox_RollAntenna2, get their MouseUp handlers and are then hidden unless the type is Double_GPS. SetHeadingBoomIfToAntenna only does its antenna-body work on Double_GPS. The heading drawing adds the antenna 2 caption at two layout positions only on Double_GPS. The per-point evaluation switches on the type and has separate Single_GPS and Double_GPS cases. Every one of these names the enum as Forms.Settings.Hardware.GPS.TypeOfPositionSystem, which resolves against the enclosing TorlaLin namespace.

The enum now lives in ZalriVia.MainMenu.Settings.Hardware.GPS. The old relative name no longer points to it, so each comparison and case label fails to compile. The reader in ZalriVia.ReadWriteClasses already casts the stored value to ZalriVia.MainMenu.Settings.Hardware.GPS.TypeOfPositionSystem before assigning it to positionSystemStruct.typeOfPositionSystem. That field therefore probably has that type now. The form reads the type both from gpsInformation.typeOfPositionSystem and from gpsInformation.positionSystemStruct.typeOfPositionSystem, so both properties need to carry the new enum type. I still need to check that on gpsInformation.

I will write out the full name, ZalriVia.MainMenu.Settings.Hardware.GPS.TypeOfPositionSystem, at each use. A using directive for the new namespace is tempting. However, PositionSystemStruct and GNSSBrand stay under TorlaLin.Forms.Settings.Hardware.GPS, and two GPS namespaces brought in together could make short names ambiguous in this file or hide which one is meant. Full qualification is what the other affected files do, for example the project form with getBucketAngle and the reader, so the code base stays consistent and easy to search. An alias would also work, but it would be a one-off convention for a single file.

The behaviour must not change, so only the type reference moves. Every condition keeps its operator. The pitch-box setup uses != Double_GPS to hide the boxes. The heading drawing and SetHeadingBoomIfToAntenna use == Double_GPS. The switch keeps exactly its two labelled cases. C# case labels must be constants of the switch expression's type. If gpsInformation.typeOfPositionSystem were still the old type, those labels would not compile. The compiler will therefore confirm that both properties really moved. One subtle point is persistence. The reader casts a stored object straight to the enum, so the member values of the relocated enum must equal the old ones, or saved position systems would change from single to double. I want to confirm that before relying on it.

Other files reference the enum too, and they probably need the same change. These include the digging project form and the settings reader. I also need to check that any remaining Forms.Settings.Hardware.GPS.TypeOfPositionSystem uses elsewhere are caught by a full build, not just this file. The related moves of ErrorState and the SIM PIN and projection forms are separate renames. They do not affect this file's logic.

Since nothing functional changes, the first check is a clean build. After that, a test or manual run should pin the visibility rules down. With a single-GPS system, the antenna 2 pitch box, and the roll box in the second layout, are hidden and no antenna 2 heading is drawn. With double GPS, both appear. The comparison should also produce the same per-point results in the Single_GPS and Double_GPS branches as before. Finally, reading a previously saved double-GPS position system should still yield Double_GPS.